The Earthquake prop test checks only the score, the rows and the count text. Using the prop could log a "System." error, or fail to start the burst animations, and the test would still pass. Make it catch both, so a broken Earthquake effect fails loudly.

Right now the Earthquake test clicks the prop, waits, shows it, and asserts that Rows is empty, that CurrentScore is 10 and that the screen reads "Earthquake/Count: 200". An exception thrown inside the effect and only written to the console, or burst animators that never receive their trigger, would both slip through. I want the Run call wrapped so its console output is captured, and I want to assert that it holds no "Error: System." text. Then I find the "BoomEffect" object, collect its Animator children including inactive ones, and require at least one. Each one's asked record must contain "0".

ShopTests has a private static Log helper that redirects Console.Out. I am moving it onto Play as a public static so both test classes share one copy, and that means updating ShopTests' call sites. Because the restore of the old writer sits in a finally block, Console.Out is restored even if Run throws. I still need to check that the stub Animator records the triggers or states it is asked for in an asked collection.